Doing the three-finger turn gesture again while the cheat panel is already open leaves input locked. After closing the panel once, a skippable lockout is still held and the game stays blocked. The gesture should only open the panel when it is closed, so that a single close always frees the lockout.

When the three touches roughly swap ends, Cheats calls ShowCheatPanel every time. That means the current line is at least 0.85 of the original line's length and has turned through 160 degrees or more. Setting m_touchCodeState to 2 only stops the panel reopening every frame while the fingers stay down. Once they lift, a new turn calls ShowCheatPanel again even though m_showCheatPanel is already true. The open panel already holds a lockout, so a second call probably takes another one. "Close Panel" gives back only one, and SkippableLockout.Active() stays true.

I'll guard the call at the gesture site so it only fires when m_showCheatPanel is false. The state change to 2 still happens either way. I could make ShowCheatPanel itself idempotent instead, but whether anything else calls it needs a look first, so the narrow guard is the safer choice.

The test needs a helper that does the gesture. It places two fingers and a thumb 400 pixels apart, swaps their ends, lifts them, and steps. The test then asserts that the panel and the lockout are both active. It repeats the turn on the open panel, closes once, and asserts that the panel is hidden and the lockout is gone.